The actuator and agent construction-parameter wrapper classes (for example OcaBitstringActuatorConstructionParameters) leak native struct types through their accessible surface. A protected constructor takes a native pointer, a public op_Implicit returns one, and the public explicit conversion operator accepts one. External code should be able to use these wrappers without seeing the native layout types. Callers should still be able to build a managed copy from a raw native pointer. The classes are also marked [Serializable], and deserialization through the base type's serialization path should work for them.

Right now each wrapper has a protected unsafe constructor that takes a pointer to the matching global native struct. The bitstring one allocates a 72-byte block through Module1.@new and copies into it. There is also a public op_Implicit that hands back Native cast to that struct pointer, and a public static explicit operator whose parameter is that struct pointer. Because all three are reachable from outside the assembly, including from derived classes, the native struct types become part of the public contract. The native types are probably not meant to be public, so this is likely an inconsistent-accessibility problem as well as a design leak.

My plan is to make the pointer constructor private protected, so only the class itself and derived classes inside the assembly can call it, and to make op_Implicit internal. I want to keep the explicit conversion public because it is the supported way to wrap a raw pointer. So I'll change its parameter to void* and cast to the native struct pointer inside before calling the constructor. Its copy semantics stay as they are: a new wrapper holding a copy, with the caller still owning the pointer.

The classes are [Serializable] and derive from classes like OcaBasicActuatorConstructionParameters. I'll add a protected (SerializationInfo, StreamingContext) constructor that forwards to base, which probably assumes the base defines a matching constructor. The same pattern applies to the Boolean, Delay, MediaClock and Grouper wrappers, and probably to the rest of this family, which still needs a look. Tests should check two things. First, a round trip through the void* conversion still produces an independent copy. Second, reflection over the public and protected members should find no native pointer types.